The calibration dialog's result box is headed "Offsets [LSB]". That heading does not say whether the Aout and Vref numbers listed under it are newly measured or the offsets the software is currently applying. Users can misread them and act on the wrong values. The heading should make plain that these are the offsets in use.

After the calibration step, this dialog resets the cursor to the default. It then fills tbResult with a header line followed by three rows. Each row holds configClass.calibAoutS1–S3 and calibVrefS1–S3, formatted to three decimals. The values come from configClass, so they are the offsets the program holds and applies. The bare "Offsets [LSB]" heading leaves that unclear. Someone comparing runs or reading a test log could take them for raw measurements.

The smallest fix is to change the header wording to "Offsets in use [LSB]" and keep the row layout and number formatting exactly as they are. Anything that parses the later lines then keeps working. I am not adding a separate "measured" section, because that is a larger change to what the dialog reports. Any test that checks the result text should match on the new header string. Such a test probably starts with the line before the first "Aout 1:" row.